The Play code uses vague or misleading local names that make the rondo logic hard to follow. The arrow-hint code calls its canvas and visibility result `component` and `flag`. The XML loaders call every outer element `nodeold`, whether it is a scene or a msg element. Other parts of Play decode the same `nRondoScore` fields under different names than this file does. I want clear, consistent names across the class, so that anyone reading or changing the tutorial and stage logic can see what each value means. Behaviour must not change at all.

This file already decodes `g_.nRondoScore` into `nStage`, `nSubStage` and `nRound`, using `/ 120`, `/ 30 % 4` and `/ 10 % 3`. Elsewhere in Play the same decoding is called `nCup`, `nIteration` and `nPenalty`. A comment there says it must change together with `SetRondoStage`. So a reader meets one packed score under two vocabularies. I'll settle on the stage/sub-stage/round names the arrow logic here already uses, and rename the other files to match. That includes `nPlayer2`/`nPlayer3` in `SetRondoStage`, which become `nPlayerCount0`/`nPlayerCount1` because they hold side sizes, not player numbers. The comments need the same wording so the mixed-radix explanation still reads correctly.

In this file, the arrow-hint block fetches the `cvsArrow` canvas into `component` and computes `flag`. Those names say nothing. I'll call them `canvasArrow` and `bShowArrow`, using the `b` prefix other booleans in the class follow, like `bStateSub_`. The long condition stays exactly as it is: the same stage/sub-stage/round tuples, and forced false when `nType == 5`. Rewriting or simplifying that expression here would mix a logic change into a rename. That makes it harder to check, so it stays as it is.

The three XML loops each iterate `document.GetElementsByTagName(...)` with a variable named `nodeold`, and the inner `node` walks its children. `nodeold` suggests an older copy of something, when it is really the parent element. I'll use `sceneNode` in the loop over "scene" elements and `msgNode` in the two loops over "msg" elements. I could have chosen one generic name like `parent` for all three. But naming it after the tag it iterates tells the reader which id, "sceneRondo", "StageClearMsg" or "RateUs", the `continue` filter is checking against. I keep `node` unchanged, since it is already accurate for the child cursor.

For edge cases, I need to check scope. The scene loop and the first msg loop sit in the same method, but each foreach declares its own variable, so the names don't clash. I still need to confirm that nothing else in those methods already declares `sceneNode`, `msgNode`, `canvasArrow` or `bShowArrow`. The do loops use `continue` to skip non-matching elements. In a do-while that jumps to the condition, which, per the comment, still advances to the next sibling. Renaming the outer variable must not touch the `node` advance or the `i > 100` guard. Every reference to the old name inside the loop body has to move over, including the `Debug.Log` and the id comparison. A missed one would either fail to compile or, worse, bind to some other symbol.

Beyond the files I'm touching, I'll search Play's partial class files for any remaining `nCup`, `nIteration` or `nPenalty`. Any comment that still uses cup/iteration/penalty wording needs updating too, such as the "position 3 on side 1" speed override, which now reads in terms of stages. All these names are locals, so no serialized fields, inspector bindings or public API should be affected. Probably nothing outside Play depends on them, but a grep confirms that cheaply.

A test should pin down that behaviour is identical. The arrow canvas's `enabled` state should match the current result for a sweep of `nRondoScore` values across stages 0 and 1 and each `nType`, including type 5. The three loaders should produce the same button label, stage-clear texts and rate-us texts from the same XML asset. `SetRondoStage` should produce the same side sizes and `bStateSub_[8]` marks for every value in stage 0. Speeds for side 1 should be unchanged, including the position 3 override.